After a shuffle in Factors and the other exercise generators, the exercise items are not rebuilt from the new value-set order. Copies of the old exercise objects are put back instead. Shuffled worksheets should have exercises and structure that match the reordered value sets, so that questions and answers stay consistent.

Today the shuffle in Factors reorders ValueSets through a scrambled index list from Utilities.GetScrambledIntegers. Then it rebuilds Items by cloning each Exercise in tempList back in. The same pattern appears in ComparingNumbers, Geometry, TellingTime, Exponents, Roots, MoneyInWords and the other generators. Cloning keeps whatever the exercises held before, so the items can drift from the value sets they are meant to display. Any structure derived from the items is also never refreshed after the reorder.

Rather than fix the ordering of the cloned list, I plan to regenerate from the shuffled value sets. Each shuffle will call CreateExercises and then CreateStructure, so the items always come from the current data. That makes the local `exercise` variable unused. I should check that CreateExercises clears the existing Items first, or else the items will be doubled. A test should shuffle a worksheet and assert that the item count is unchanged and that each item reflects the value set at the same index.